When saving a BSE PCM switch-in verify or unverify for certain companies, a failure to write the diagnostic log entry can abort the save before the upload control is set up. A logging failure should never stop the user from completing the save.

For companies whose Company.Current.NDPID is 25100, 56600, 101500 or 13300, the save path first calls WriteToLogFile with "SIVU-Save". It then sets UploadControl.WebHandlerUri to the GenericSwitchInVerifyUnverifyHandler.ashx handler and makes the control visible. If the log write throws, for example because the log file is locked or the folder is not writable, the exception escapes. The upload never starts, even though the log line is only diagnostic.

I am wrapping just that one call and catching IOException and UnauthorizedAccessException, which are the likely file-system failures. A bare catch-all would also swallow real bugs, so I am avoiding it. WriteToLogFile probably has other callers, so changing it is broader than this fix needs and it still needs a look on its own. A test should make the log write fail and confirm that the handler URI is still set and the control still becomes visible.